A player who is standing on a Moon surface chart and gets put straight back at the spawn, by a teleport or a menu action rather than by walking, should be adopted into the round world at the spawn's own Earth position. It must not be carried through the chart they just left. Nothing guards this today, so a regression could silently strand returning players in the wrong place.

In the round world, `AdoptCompatibilityPose` reads `sim.Player.Position` and has to decide what it means. It might be a flat Earth position that goes through `planetary.Legacy.ToGlobal`, or a position inside a reserved surface chart, which maps onto a body such as the Moon. The risky case is a jump between the two without any movement in between. If adoption probably keeps state from the last pose, such as the chart the actor was on, a flat position could be read in that chart's frame and the player would land on the Moon. I only want to pin the expected behaviour with a regression test. I am not changing the adoption code.

The test builds a `Simulation` and enables the planetary round world. It reserves a Moon chart at the body's center offset by its radius along the y axis. It places the player at the chart's center and adopts, then checks that the actor's `CompatibilityPosition` resolves to a chart through `TryGetSurfaceChart`. This proves the first adoption really went onto the chart. Then it restores the original home position, adopts again, and asserts that the actor's global position is within .01 of `Legacy.ToGlobal(home)`.